When a row is reused during a bulk add, the grid does not count it or report that anything was added. Separately, rebuilding the document table from the grid's visible rows drops rows already marked deleted, so those deletions never get saved. Both paths should keep their state accurate.

In the add loop, the branch that reuses a row already present in the grid decrements activeRowBeforeAdd and then continues straight away. It skips the later bookkeeping, so expCount is not incremented and added stays false. If the caller depends on added or on the count, a batch made only of reused rows looks like nothing happened. I'll increment expCount and set added before the continue, so both match the path for a fresh insert.

In the rebuild around line 1890, dtTab1 is filled only from uGridDocTable.Rows. Those rows come from the bound view, which probably hides deleted DataRows. TAB1.Clear() then runs, so any pending deletions are lost and the later save has nothing to delete. I'll also import every TAB1 row whose RowState is Deleted into dtTab1. ImportRow should keep that state. This needs a look at the later merge back into TAB1. A test should delete a row, run the rebuild, and check that the delete still reaches the database. Another test should check that adding only reused rows reports added.